When script compilation fails in the report designer, each error's file name comes from the text after the last backslash. On systems whose paths use forward slashes, such as Mono on Linux or macOS, the whole path shows up instead. Clicking an error then fails to find the control behind it. Both the error list and the jump-to-error lookup should work with either separator.

Two places take the short file name. ShowErrorInScript builds the error list entries, and the handler for a selected error finds the control. Both call fileName.LastIndexOf("\\") and take the substring after it, then turn '$' into '.'. When the path has no backslash, pos is -1 and the substring is the full path. The list then shows a long path. Worse, the text before the first '.' that is looked up in controlsHash becomes something like "/tmp/xyz/a", so nothing is found and nothing happens.

I'll take the larger of the last backslash and the last forward slash, using Math.Max over the two LastIndexOf results. That keeps Windows behaviour the same and handles mixed separators. If neither separator is present, the result is still -1 and the whole name is used, as before. I could use Path.GetFileName, but its notion of separators depends on the platform, and on Mono it would not split on a backslash. Explicit handling is more predictable. The doc comment needs to mention the slash. A test should feed a forward-slash path and check that the entry starts with the short name and that the control lookup succeeds.